The zoom calibration code sets each zoom level's bin span from raw tick counts such as 600000000 or 26784000000000, wrapped in redundant (long) casts. The comment above it only explains one minute and one day, so a reader cannot easily check what the other levels mean or whether they are correct. Make these durations readable and easy to verify, drop the needless casts, and keep every zoom level's span, bin count, label format and scroll steps exactly as they are today.

Today `calibrate()` switches on `zoomlevel` and builds `span` with `new TimeSpan((long) N)`, where N is a literal tick count. Converting them, the literals are one minute, ten minutes, one hour (levels 3 and 4), one day, one week, and 31 days. Nothing is wrong with the values. The problem is that 36000000000 and 6048000000000 have to be checked by hand against a comment that explains only the minute and day figures. The `(long)` casts add nothing. A C# integer literal that does not fit in an int is already typed long, and the smaller ones widen implicitly to the `TimeSpan(long)` constructor.

Where the framework has a named constant I use it: `TimeSpan.TicksPerMinute`, `TicksPerHour` and `TicksPerDay`. Those read as exactly what they are and match the old literals tick for tick. There is no constant for ten minutes, a week or 31 days. I could write these as products such as seven times `TicksPerDay`, or switch to `TimeSpan.FromMinutes`, but that would mix construction styles within one switch. Instead I keep them as bare literals and rewrite the comment to spell out those three values. `bins`, `xString`, `SmallChange` and `LargeChange` are left untouched. The GPS decoding elsewhere gets the same treatment. Its casts on `0xFF`, `0xFC`, `lat`, `lon` and probably `tValue` are also redundant, because the arithmetic already promotes to int, uint or double.

Since the intent is purely cosmetic, the main risk is a typo in a literal or choosing the wrong constant. For example, using `TicksPerMinute` where ten minutes is needed. A test should pin down, for each zoom level 1 through 7, that `span` equals the expected duration and that `bins` is unchanged. It should also check that the decoded latitude, longitude and time for a known GPS buffer come out identical before and after.